The start menu's choice column lets the player pick a game mode, a difficulty, and a vehicle, but the only vehicle button is the car. The game already supports an airplane, a boat and a spaceship, yet a player has no way to pick them from the menu. I want the menu to offer a button for each of these crafts. Tapping one and then a level should load that level with the chosen craft in place of the car. The buttons must sit where they overlap nothing else, including the level list and the options' back button.

Right now the menu's choices are built as a single column of flow buttons. CareerButton, SandboxButton, NormalButton, KidsButton and CarButton each sit at a different height. The CarButton at -2 carries a SetVehicleTypeCommand set to VehicleType.Car. The FlowButton helper takes only a height and always places its button at x = 0 of the parent. It then adds a 2.4 by 0.8 box collider, the touch observer and a Button. So a button can only go at the next height down, directly under the car.

Adding the crafts is mostly more of the same: one FlowButton per craft, each with a SetVehicleTypeCommand set to Airplane, Boat or Spaceship. Layout is the real constraint. The column already extends to -2, and the level list and the options' BackButton share this area. So I'm giving FlowButton an optional x that defaults to 0. Every existing call keeps its current position, and no second helper is needed. I'll put AirplaneButton at (-1.1, -3) and BoatButton at (-1.1, -3.9), toward the screen's left edge. SpaceshipButton goes beside the boat at (1.4, -3.9). I could stretch the column further down or create a separate parent object, but the optional argument is the smallest change and keeps all choices under the same parent. The colliders are 2.4 wide, so the 2.5 gap between the boat and the spaceship leaves them only just apart. I still need to check on screen that nothing overlaps the BackButton or the level list. The summary comment on the choices should also list the new buttons and note that the craft takes the car's place.

I'm assuming the game scene already spawns whatever vehicle type was selected, since the airplane tests load the game with VehicleType.Airplane. Whether the menu's selection reaches that same path still needs a look.

The test should work through the menu, not just the game setup. It loads the menu scene, taps AirplaneButton and then level1, and runs a few frames. Then it asserts four things: the game scene is loaded, a FlightSimulator exists, that FlightSimulator is GameManager.Instance.Vehicle, and no Car exists. That establishes both the selection and the replacement of the car.